Two helpers in this class misbehave depending on the machine. First, GetDatePourMatomo formats today's date with the current culture. On some locales the date separator is not a slash, so the value sent to Matomo does not match the yyyy/MM/dd shape it expects. Second, GetEnsembleDesCartesGraphiques lets any WMI error escape. A machine where the display query fails therefore breaks InitDefaut and the constructor. The date should come out the same on every locale. A graphics-card lookup failure should be logged and tolerated, as the other WMI helpers already do.

GetDatePourMatomo calls DateTime.Now.ToString("yyyy/MM/dd") with no culture argument. In a custom format string, "/" is the culture's date separator, not a literal slash, so a locale with a different separator changes the output. Passing CultureInfo.InvariantCulture fixes the separator to "/" and keeps the pattern as it is. I prefer that to escaping the slashes, because it also pins the calendar to the Gregorian one.

GetEnsembleDesCartesGraphiques runs a Win32_DisplayConfiguration query inside a using block with no try/catch. Its own summary says a WMI failure goes out of InitDefaut and the constructor. The other WMI helpers catch the exception and write it to the console, so I wrap the searcher and the loop in the same pattern. The catch logs "Erreur lors de la récupération des cartes graphiques : " plus the message and falls through to return res. If the failure happens partway through enumeration, the caller gets the descriptions gathered so far, possibly none, instead of an exception. Returning an empty set rather than null fits callers that only iterate or join it, though I should check how InitDefaut uses the result. The summary comment has to be rewritten, because it currently documents the opposite behaviour. It still notes that the HashSet merges duplicates and that join order is not fixed.

A test should pin the date format on a culture with a non-slash separator, for example by setting CurrentCulture in the test and checking the result matches yyyy/MM/dd with literal slashes. The WMI path is hard to make fail in a unit test. At most, I can assert that the method returns a non-null set without throwing.